The two tier 2 boss tests, one for the helicopter and one for the spider tank, repeat the same sequence almost word for word. Each fights to its vehicle, checks that the vehicle is at its spawn, waits for it to reach its place, checks that it hits the player and checks that it falls to held fire. The only differences are the vehicle type and two object paths under the mission root. I want that shared scenario written once, so both tests state only what differs and stay in step when the scenario changes. The tests must check exactly what they check now.

Today the helicopter test and the spider tank test each call FightTier2To for their vehicle type. Each then asserts the vehicle is within 1 unit of a spawn object found under "Boss02_Mission(Clone)/". Each runs until the vehicle is within 1 unit of a target transform, then calls HitsThePlayer and FallsToHeldFire. The spider tank test also waits for lastMissionReward and asserts Success. The duplication means a tweak to the tolerance or the order of steps must be made twice.

I'll add a private static generic helper, constrained to Character, that takes the run, the spawn path and the place path relative to the mission root. Both FightTier2To and the two checks already take these vehicles, so a type parameter fits better than passing the vehicle in. Fetching the vehicle inside the helper keeps each test to one line. Typed paths relative to the root avoid repeating the "Boss02_Mission(Clone)/" prefix. The helicopter's place is the nested "HeliStart/HeliAttack", so the path has to allow a slash, and concatenating to the root does that.

The failure messages change slightly. They are now built from typeof(T).Name, giving "Helicopter" or "SpiderTank" rather than "the helicopter" or "the spider tank in its cover". The RunUntil label becomes "the T at place". That wording change is acceptable in test diagnostics.

The spider tank's mission-end check is not shared, so it stays in its test after the helper call. Nothing outside these tests needs to change. The behaviour to pin is unchanged. Each vehicle starts within 1 unit of its spawn, reaches its place within 1 unit, hits the player and then falls to held fire. The spider tank case must also still end the mission with ExitReason.Success.